The battle code in Hot_Project and the UI code around it still write Framework types with their full names, such as Framework.Util.TimeUtil and Framework.Manager.LayerManager. This is inconsistent and verbose. Refer to these framework helpers by their short names, in the same way as other types, so the code reads uniformly. Behaviour must not change.

In this file, three call sites name the framework with a full qualifier. The flight-time calculation divides by Framework.Manager.LayerManager.Instance.UIAspectRatioInfo.RealMultiple and caps the result at 2. The victory cleanup timer and the defeat cleanup timer go through Framework.Util.TimeUtil.SetTimeOut. The rest of the file already uses short names like EventHelper.Instance. I plan to drop the qualifier and write LayerManager and TimeUtil. The arithmetic, the 2 s cap and the offsets of +2 and −3 stay exactly as they are. Only name resolution changes.

For the short names to resolve, the Framework.Manager and Framework.Util namespaces have to be imported. The file may already have those usings or a global import may cover them. I still need to check that. I also need to check that no Hot_Project type called LayerManager, TimeUtil, Log, WindowManager or NotificationManager shadows the framework ones, since that would bind calls to the wrong type without any error. The same rewrite applies to the sibling files that use NotificationManager, WindowManager and Log. No new test is needed. A clean compile plus a quick check that battle end timing is unchanged is enough.